The camera version and camera list endpoints fail to return data. They pass OData entity set names to the query helper with casing that no longer matches the names the OData service exposes, "FfCameraVersions" and "FfCameras". These endpoints should query the correctly named entity sets so that callers get their camera data back again.

Right now both actions decrypt the access token and then call Utility.QueryOdata with the entity set names "FfCameraVersions" and "FfCameras". They deserialize the content into ODataResponse<FfcameraVersions> and ODataResponse<Ffcameras> only when the status is OK. The model classes use a lowercase "c" after "Ff", and the entity set names the OData service exposes probably follow that same casing. If so, the mixed-case segment does not resolve and the request never comes back OK. The fix is to pass "FfcameraVersions" and "Ffcameras" so the names match the models.

The same mismatch probably exists in the branch and branch summary controllers, which use "FfBranches" and "FFBranchSummaryDailyReports". Those should change to "Ffbranches" and "FfbranchSummaryDailyReports" as well, and I still need to grep for any other QueryOdata call that uses the old casing. A test should check that each endpoint requests exactly these entity set names and gets an OK response that deserializes.